The sniper movement script uses unclear local variable names for its distance checks. `Dic` holds the distance to the final target, and `distanceToTarget1` holds the distance from the follow target to the last target. This makes the arrival and step logic hard to read. Give these locals names that say what they measure, and keep the behaviour exactly as it is. Similar naming cleanup is going on in the other movement and combat scripts.

In `SniperMove`, two locals hide what they measure. When `isMoving1` is set and `move` is not, `Dic` holds the distance from this object to `Target_last`. A new leg starts only if that distance is more than 1, and `isMoving1` otherwise stays set. Inside the moving branch, `distanceToTarget1` is the distance from `followTarget` to `Target_last`. Below 0.5 it ends the leg and resets the waypoint state. It also caps the `Translate` step so the follow target cannot overshoot. The "1" suffix suggests a first target, but the value is really about the last one, which is misleading next to `distanceToNext`.

I'm renaming `Dic` to `distance` and `distanceToTarget1` to `distanceToLast`. That pairs `distanceToLast` with `distanceToNext`, which points at the current waypoint. These are only local renames. Every use sits within the same block, so nothing outside the method depends on them, and the 1f and 0.5f thresholds and the `Mathf.Min` cap stay the same. I'll keep the existing Chinese inline comments as they are. I'll leave fields like `isMoving1` and `Target_last` alone, because renaming them could probably break serialized references or callers elsewhere, and that needs a separate look. This is naming only, so no new test is needed. Existing movement behaviour should stay identical: a leg ends at under 0.5 from `Target_last`, and no leg starts when `Target_last` is within 1.